In the store, the daily chest countdown keeps showing a time after it has reached zero, because the elapsed negative span is printed as if it were positive. Once the timer runs out, the item should show its normal claimable state instead of a false countdown.

In the repeating callback on the store item, I subtract DateTime.Now from the target time and always write _spanTime.ToString("hh\\:mm\\:ss") into moneytext. Only after that do I check TotalSeconds <= 0 and clear PlayerManager.Instance.DayChestData. The hh format has no sign and drops whole days, so at the tick where the span goes negative the label shows something like 00:00:01 instead of a finished state. The existing comment already names this. Clearing the flag alone does not fix the text, which stays stale.

I'll branch on the sign first. When the span is at or below zero, I clear the flag, re-enable goldicon and set moneytext to the localized string TextConfig.Instance.GetText("text_28"). That key probably matches the label the item normally shows when not on cooldown, which I should confirm. Only a positive span gets formatted. I'll leave spans over a day alone. A test should pin the zero and slightly negative cases: no countdown text, flag cleared, icon visible.